The Keep Well assessment's history grid leaves out some of a patient's past entries and doubles others. Keep Well health check invitations (9T2..) and Keep Well lifestyle history (1T...) never show, even when the record holds them. A cervical smear advice entry (6743.) shows twice. Clinicians use this grid to see at a glance what has already been done. Missing Keep Well entries can lead to repeated invitations or assessments, and duplicate rows clutter the grid. Each relevant history entry should appear in the grid exactly once.

The grid is built in two stages. First, Main.ClinicalHistory.Select keeps rows whose readcode is in a fixed in-list or matches one of the prefix patterns (9S, 9i, 13, 9N, 22, 8H), ordered "startdate desc". Second, the loop tests each surviving ReadCodeEvent's first five characters against several If blocks, and each matching block calls Histgrid.Rows.Add. The comment at the top says it plainly: a code has to pass the Select before any list below can match it. Neither 9T2.. nor 1T... is in the in-list, and no prefix pattern covers them. "9T2.." does not begin with 9S, 9i or 9N, and "1T..." does not begin with 13. So they are dropped before the loop ever sees them. Each still needs to be matched by one of the grid lists, which I'll confirm while I'm in there.

The duplicate comes from 6743. appearing in two If blocks. One is the block before the "8CE.." block, which the existing comment points to. The other is the later block that also holds 67N0., 8HAZ., 8Hk7., 8Hk.. and ZL633. Because these are independent If statements, not an ElseIf chain, a 6743. row matches both and is added twice. The existing comment records this without fixing it.

I could turn the blocks into an ElseIf chain or check the grid for an existing row before adding. Either would change the structure of a long run of blocks and could hide other, intended overlaps. The smaller fix is to take 6743. out of the later block, keep it in the earlier one, and delete the comment, since it will no longer be true. For the filter, I'll append '9T2..' and '1T...' to the in-list as exact codes. A new prefix like '1T%' would pull in more than was asked for. The in-list also names '6743.' twice, which is harmless in a SQL-style in-list, so I'll leave it. Both new codes are five characters long, so Substring(0, 5) in the loop is fine for them.

A test should load a record holding 9T2.., 1T... and 6743. entries, open FrmAssessment, and check three things. The Histgrid descriptions column must include the two Keep Well descriptions, and the 6743. description must appear exactly once. Other FrmAssessment tests are landing alongside, covering tree navigation and BMI, but they don't touch this grid logic.